The report forms in PRINONEX.FormRpt carry redundant conversions and casts. Constant labels are passed through Convert.ToString, the form is cast to Form when handed to the preview, and similar noise appears elsewhere. This makes the report code harder to read and review. The wanted outcome is the same reports, with the same labels and the same previews, from cleaner code that has no pointless conversions.

In this form, each of the three branches sets the txtType text object in section index 2 to a fixed label: "Excel import", "Regular return" or "Correction return". Each label is wrapped in System.Convert.ToString, which does nothing to a string literal. The preview call for the case where Regular is not null passes (Form)this to rptService.J_PreviewReport. The form derives from Form, so that cast is only an implicit upcast written out. I plan to assign the literals directly and pass this without the cast. Behaviour stays the same: the same text reaches the same report objects, and the same form instance goes to the preview service.

I am keeping this to pure removal of no-ops and not restructuring the label setting into a helper. The goal is readability without risk, and the sibling report forms get the same treatment, so the edits stay mechanical. The edits there are: the ReportDocument casts on rptcls, Convert.ToString around ToString(), Convert.ToInt64 on an array length, and ToString on the FAYear string. I need to make sure J_PreviewReport has no overload whose resolution would change once the cast is dropped. A check should confirm that each branch still shows the right txtType label and that the preview opens for both the Regular null and non-null paths.